Several generated sounds and distance settings in the audio code borrow named constants whose meaning has nothing to do with where they are used. A loop crossfade length doubles as a noise filter coefficient and a vibrato depth. A clash distance sets the rain and ignition falloff. A clip length sets an envelope rate. A volume factor sets the Geiger click amplitude. Meanwhile the loop crossfade itself ignores its own constant. Retuning any one of these today would quietly change unrelated sounds. Each setting should be independent, with no audible difference now.

Right now a few synthesis and falloff values are written as named constants that happen to have the right number but describe something else. The black-rain loop and the ignition one-shot take their minimum distance from `Mathf.Max(ClashMinDistance, ...)`. The comments beside them say small clouds and fires floor at 10 m, so `ClashMinDistance` is probably 10. The atomic charge crackle filter and the ±8% rumble swing both use `LoopCrossfadeSeconds`, which is probably 0.08. The boom's rumble envelope ramps in with `t * BoomClipSeconds`. The Geiger click amplitude starts at `GeigerVolumeFactor + 0.45f * random`. `MakeSeamless`, the one place that really means a loop crossfade length, uses a bare `0.08f`.

None of this is wrong at today's values. The trouble is the coupling. Retuning the clash distance would move the rain and ignition falloff. Lengthening the loop crossfade would change the charge-up crackle texture and the rumble vibrato depth but leave the crossfade itself alone. Changing the boom clip length would change how fast the tail fades in. Changing the Geiger volume would reshape individual clicks. A reader also gets misled: "crossfade seconds" as a one-pole filter coefficient makes no sense.

My fix is to go the other way from the current code. Where a number is a local tuning value, I write it as a literal next to the comment that explains it: 10f for the distance floors, 0.08f for the crackle coefficient and the modulation depth, 12f for the envelope rate, 0.55f for the click base. Where the number really is the concept behind a constant, I use the constant, so `MakeSeamless` takes `SampleRate * LoopCrossfadeSeconds`. I could instead add a new named constant for each use. But each is a single-use shaping number that its own comment already explains, and a pile of new names would add noise without stopping future misuse any better. While I'm in there, I rename the unclear `boe` to `subBoom` to match its comment, and fold the temporary `sample` in the charge clip straight into the `data[i]` assignment.

The same pattern exists in `BiteAudio`, so I clean it up together. The chomp builds its tone amplitude and voice mix from `GrowlVolumeFactor`, which is probably 0.6, and those become literals. Its variable names are also muddled. `tonePhase` drives the sweeping click while `body` and `bodyPhase` drive the random tones. I rename them to `clickPhase`, `toneEnv` and `tonePhase` so each matches its comment. `configHit` becomes `configChomp`. I still need to check that the constants I stop using here, like `GrowlVolumeFactor` and `GeigerVolumeFactor`, keep their proper uses elsewhere, and that none ends up unused or wrongly kept.

The main edge case is the assumption that each literal equals the constant it replaces. If any constant has drifted from the value I infer, this change alters the sound instead of preserving it. So I confirm each definition before swapping. For `MakeSeamless` it's the reverse: the result is the same only if `LoopCrossfadeSeconds` is 0.08. The `data.Length / 4` cap on the fade is untouched either way.

A test should pin that the generated clips (atomic charge, boom, Geiger, the rumble loop, the chomp) are sample-identical before and after for a fixed seed. It should also check that the rain and ignition min distances come out at the same values for a range of radii, including small ones below the floor. A second check is worth having too: change `LoopCrossfadeSeconds` and confirm that only the seamless-loop output moves, while the charge and rumble clips stay byte-for-byte the same.